The upgrader that moves an old finance database to the new format fails when it runs in a 64-bit process. Whenever it sends the host window a text (a log line or a database file path) through the progress message, the string's pointer is passed as a 32-bit integer. The host then reads a broken or missing string, or the upgrade stops on an overflow. Separately, the upgrade reports that it is inserting the global group search sub-infos, but that data never reaches the new database. Both problems should be fixed so upgrades complete correctly on 64-bit hosts with no data lost.

The progress channel is a User32 SendMessage import that declares lParam as int. The log path and the decrypt/encrypt/other file notifications each allocate a Unicode string with Marshal.StringToHGlobalUni and cast the IntPtr to int before sending it. In a 64-bit process that explicit conversion throws an OverflowException when the address does not fit in 32 bits. Even if it didn't throw, the pointer would be cut off. The host's window procedure takes lParam as IntPtr and calls Marshal.PtrToStringUni on it, and for the Decrypt mode it uses that string as the path of the blank database it writes. A bad pointer there breaks the whole upgrade, not just the display.

The right fix is to declare lParam as IntPtr, which matches LPARAM, and pass the HGlobal pointers straight through. One alternative would be a second overload just for string calls. That would leave the int version in place for the numeric Info and Position messages, and the same mistake would be easy to make again. With a single IntPtr signature, any remaining call that passes an int, such as the Position percentage or the Info table id, still compiles. I expect those calls to need no change. The host already reads them back with (int)lParam, so small values survive the round trip unchanged. The MakeLong wParam stays as int, since its packed mode and value fit in 32 bits.

The second issue is in the main upgrade sequence. The step emits Message(Operation.Insert, Tables.GlobalGroupSearchSubInfos) and then moves the progress bar to 67 without doing any insertion. I will call InsertGlobalSubInfo() and store its result in Mappings.GroupSubInfos, so that later steps that rely on sub-info id mappings can look them up. I need to confirm that the routine returns the mapping type the Mappings member expects, and that it runs after the group search infos it depends on have been mapped.

A test should run the example host as a 64-bit process against an old database. It should check that log lines arrive intact, that the Decrypt notification gives a usable path, and that the upgrade returns true. It should also confirm that the new database contains the global group search sub-infos and that Mappings.GroupSubInfos is populated.